Loading a saved game breaks when a monster's base health, stamina, strength or agility is not a whole number. Santelmo's strength is now 24.5, for example. Saved monsters should load with their exact base stats, and older saves that hold whole numbers should still load.

When the save loads, each monster's record is split into `details`, and every field from index 3 on is parsed with `System.Convert.ToInt32`, including `baseHealth`, `baseStamina`, `baseStr` and `baseAgi` at indices 5 to 8. Base stats can now be fractional, like Santelmo's `baseStr` of 24.5, and probably get written out as text such as "24.5". `ToInt32` throws on that text, so the load fails. I will parse those four fields with `System.Convert.ToSingle`, which probably matches the float fields they go into.

I am leaving level, XP, TP and the stat levels as integers, since they are still counts. Old saves that contain "24" still parse fine as floats. `ToSingle` depends on the current culture, so I still need to check that the save writer formats numbers the same way. A test should save and reload a monster with `baseStr` 24.5 and expect it back exactly, and also load an older record whose base stats are integers.